A board snapshot can only say whether a cell looks the same as in another snapshot. It cannot say whether a cell holds an item at all. Callers that need to know if a slot is occupied have to compare against a second capture, or write their own pixel test, which may drift from the rule the comparison already uses. I want a single-snapshot occupancy check for a cell rectangle. It should reject cells whose footprint falls outside the buffer, exactly as the comparison does. For cells on the board, it should use the same "has content" threshold, so both checks always agree.

Today IsSameCell maps a reference-space rectangle onto the snapshot buffer itself. Column and row come from rounding (X−2) and (Y−2) times 12/634. Width and height are rounded to whole grid units and multiplied by CellPixels. Any footprint with a negative origin, smaller than one cell, or extending past 288 by 240 is rejected. A new occupancy check needs exactly this mapping. If I copy the arithmetic, the two paths can disagree about which pixels a cell covers. So I'll pull the mapping into a static helper that fills column, row, width and height through out parameters and returns whether the footprint is on the buffer. IsSameCell then calls that helper, and its rejection behaviour stays the same.

The occupancy test itself scans the footprint inside a 3-pixel frame, since borders carry slot chrome rather than item art. It converts each pixel to a grey tone (mean of R, G, B) and accumulates the sum and sum of squares. The cell counts as holding an item when squares − sum²/count is at least count × 16, meaning a per-pixel tone variance of 16 or more. I believe this is the same content rule IsSameCell applies to each side, but I need to check its body to confirm the constant and the 3-pixel margin match. I'm using a variance threshold rather than comparing colour against an empty-slot reference because a flat empty slot has near-zero variance whatever its colour.

One edge case: if CellPixels is 6 or less, a one-cell footprint has an empty interior. Count would then be zero, the division yields NaN, and the check returns false, which is acceptable. Tests should cover four things: a uniformly filled cell reads as empty, a textured cell reads as occupied, an off-buffer rectangle reads as empty, and IsSameCell results are unchanged.